The CRPL compiler's public Compile method has no explanation of its return value or its verbose parameter, so callers have to guess what failure looks like. The file also carries an unused import. The method's contract should be documented, and the import dropped, without changing behaviour.

Compile returns a bool and hands back result, commands, funcTable and inputVars as out parameters, plus a verbose flag. Nothing at the signature says what false means, what goes into result, or what state the lists are in on failure. I want a short comment saying that a false return comes with result naming the script and the offending line, and that the lists come back empty in that case. I still need to check that the failure paths really leave them empty before the comment claims it. I also want to note that CrplCore passes verbose as false and nothing else calls the method, and I should confirm that with a project-wide search.

The System.Text using appears unused, since nothing in the file seems to need StringBuilder or an encoding. Removing it is cleanup only. A successful build is the check, and no test is needed because behaviour is unchanged.